In the CSS editor, cancelling the add-rule or edit-rule dialogs leaves the view model's SelectionType stuck on the temporary value it was switched to. It only gets restored when the operation succeeds, so the editor's selection mode is wrong after a cancel. When a comment is added with a new rule, it can go to the currently selected medium rather than the medium the rule was created in. Saving settings also rewrites the empty medium entry as "(default)" inside the live list of selected mediums. Cancelling should leave the editor's state as it was, comments should land with their rule, and saving settings should not change what the editor shows.

These command handlers store SelectionType in prevSelectionType before opening a dialog, and restore it only near the end of the success path. The existing comment even says that the aborted branch returns with StylesheetRule still set. When ShowDialog returns false, both dialog handlers set cc.Aborted and return true without restoring it. The branch that takes the string s as newSelectorString and clears medium to "" also never restores it. The simplest fix that matches the current shape is to assign prevSelectionType in each of those exits. I also update the comment so it no longer describes the old behaviour. A try/finally would cover every exit, but the success path restores late on purpose, after the save through CommandRouter. I don't want to move that ordering, so I use explicit restores at the few early exits.

The comment change is built with _viewModel.SelectedMedium, while the rule itself is built from the local medium. In the branch above, medium is reset to "", so the comment and the rule can end up in different media. Passing medium keeps them together.

In SaveSettings, the mapping from the first empty medium name to "(default)" writes straight into _viewModel.SelectedMediums, so the editor's list changes just because settings were saved. I read the list into a local, edit that, and store it. I still need to check that the SelectedMediums getter returns a fresh list. If it hands out its backing collection, the local is only an alias and I need an explicit copy. Tests should cover these cases. After cancelling either dialog, SelectionType should equal its prior value and cc.Aborted should be true. A comment entered with a new selector should be stored under the rule's medium. After SaveSettings, SelectedMediums should still contain string.Empty, while the registry holds "(default)". When there is no empty entry, the list should be stored unchanged.